Publishing a captured product breaks in a few places in the choice view. Description images whose captured entries are full img tags, not bare URLs, come out as broken HTML, with the whole tag pushed into the alt and src attributes. Products with no filter SKU properties or no price SKU list throw null reference exceptions while recording attribute mappings and picking variant images. SKU matches held as comma-joined strings are compared as one string, so price rows fail to match. I want products like these to publish cleanly, with correct images and SKU matching.

In the description image loop, each non-blank item goes straight into the output: the code writes a centered div with an img whose alt and src are both `item.ToString()`. That only works when the item is a bare URL. Some captured items are whole img elements. For those, the quotes inside the tag end the attribute early and the markup breaks. So I have to pull out the src value first. A regex that matches the src attribute, with optional spaces around the equals sign, single or double quotes, and case ignored, gives me the URL. That one value goes into both alt and src, so the output keeps its shape.

There is an edge case with this. When an item is a bare URL with no src attribute, the match fails and `Groups[1].Value` is empty, so the img gets an empty src. I have to decide whether items reach this loop as tags or as URLs. If both forms can occur, falling back to the raw string when the match is empty would be safer. I still need to check where the list gets filled.

When recording capture values, the code builds `SourceAttrName` from `product.FilterSkuPropertys.Where(...)`. It throws when that collection is null, which probably happens for products captured without filter properties. Falling back to an empty `ProductProperty` array makes the joined name an empty string and lets the loop continue. I'd rather do that than skip the mapping entirely. The same applies to the variant image lookup, which calls `product.PriceSkuList.FirstOrDefault` right away. A null-conditional there leaves `proproperty` null, and the comment already says null is the expected result when there is no image. That null then goes to `AliProductImage.Create`, so I need to confirm `Create` accepts null. The inner `o.SkuPropertyList` inside the lambda is still dereferenced without a check. I'll leave it for now but note it.

In the price loop, `skulist` collects the values of the first `chooseMatchDatas` entry whose key matches the attribute id and value id. Those values can be comma-joined strings holding several property values, so splitting on commas and flattening is needed for the later price check to compare single values. A missing key still makes `.Value` null and `SelectMany` throw, the same as `AddRange(null)` does today. So behavior for unmatched attributes does not change. I won't fix that here.

Tests should cover a description item given as a full img tag with double quotes, single quotes, and uppercase SRC, and check that the output src is the bare URL. They should cover a product with null `FilterSkuPropertys` and null `PriceSkuList` publishing without an exception and with a null custom image. They should also cover a match value like "Red,Blue" producing two entries in `skulist`.